When an ArtNet controller receives ToD data for a port that has a non-zero bind index, it matches the port by bind index alone. This ignores the universe address. With several universes on one bind index, the discovered RDM devices can end up attached to the wrong port. Matching should require the universe address too.

In ReceiveArtTod, the port lookup runs over Ports with a conditional predicate. If a port's BindIndex is non-zero, the predicate compares only BindIndex to tod.BindIndex. Otherwise it compares UniAddress to tod.UniAddress, and FirstOrDefault takes the first hit. So when two ports share a bind index but serve different universes, the first port with that bind index wins, whatever universe the ToD reply names. Its devices get recorded against the wrong universe.

The smallest fix keeps the existing branch structure and makes the bind-index branch also require UniAddress to equal tod.UniAddress. The zero-bind-index branch stays as it is. The stricter match may find nothing where a loose match used to succeed. In that case the existing exception fires, and callers already have to handle that. A test should build two ports with the same non-zero bind index and different universe addresses, then check that a ToD for the second universe resolves to the second port. It should also check that a ToD with a matching bind index but an unknown universe throws.